Touch gestures injected through the listener (tap or long press, drag, scroll and swipe) carry timestamps that mix units. The touch-down time is a raw clock tick count, but step offsets and durations are added as if they were milliseconds. As a result the touch panel sees holds, moves and releases that are far too close together, so long presses and swipes are judged wrongly. All gesture timestamps should use milliseconds consistently.

Separately, searching for an element by Type should work whether or not a From path is given, and should work when no Properties are supplied.

Every gesture builder in this listener stamps the touch-down with `DateTime.UtcNow.Ticks`. It then builds later touches by adding values like `i * 100`, `cmd.Duration`, `interval` or `+ 10` to that tick count. The waits themselves use `GameTimer.Wait` in milliseconds, so the intended offsets are clearly milliseconds. A tick, though, is 100 ns. A 100 ms hold step therefore shows up to the touch panel as 10 µs. The scroll code already carries a comment admitting that each step adds 100 ns of touch time rather than milliseconds. A short tap's release lands `Duration` ticks after the down, essentially instantly. Swipes reach their target in microseconds of touch time, so whatever velocity or duration logic the panel applies sees nonsense.

There are two ways to fix this. I could multiply every offset by `TimeSpan.TicksPerMillisecond`, or I could convert the base time to milliseconds once. I prefer converting at the source. The offsets are already written in milliseconds and mirror the `GameTimer.Wait` values. A single unit that matches the waits is easier to read than scaling at every call site. I'll compute `DateTime.UtcNow.Ticks / TimeSpan.TicksPerMillisecond` into a `long` wherever a `DateTime` was captured. That covers the tap, the drag (including the mid-drag clock reset before the two holds at `pEnd`), the scroll's `now` and `n`, and the swipe's `time`.

Wall-clock stamps taken directly also need the conversion, or they would be back in ticks and wildly out of order relative to the millisecond moves. There are two of these: the long-press release when `cmd.Duration > 100`, and the drag's final `endTouch`. The stale scroll comment about 100 ns steps should go. I'm assuming the touch panel and the `Touch` type interpret the time field as milliseconds. That probably needs a matching adjustment or at least a look in the touch-handling code.

Integer division truncates sub-millisecond precision, which is harmless here. The long-press release still comes from the real clock. Because the moves are stamped at `time + i * 100`, nominal time may drift slightly from wall time, but the release should still follow the last move. The short-tap path keeps its `time + cmd.Duration` formula, now meaningful in milliseconds.

The Type lookup has its own bug. `cmd.Type` is folded into `cmd.Properties` only in the branch where `From` has steps, after the start element is resolved. With a null or empty `From`, the search over top-level children ignores Type completely. In the other branch, a null `Properties` makes `Add` throw. I'll move this handling to the start of the find routine so both branches see it. I'll also create an empty dictionary when `Properties` is null. A duplicate "Type" key still makes `Add` throw, as it did before.

Tests should pin down several things. A short tap of, say, 50 ms should produce an up time exactly 50 after the down. Hold moves should be spaced 100 apart. Swipe moves should be `interval` apart, and the final up should come `count * interval + 10` after the down. Drag and long-press up times should be no earlier than the preceding move in the same millisecond scale. For find, one test should search by Type with no `From`, and another by Type with a null `Properties`. Both should locate the element instead of ignoring Type or failing.